The WECPOF shell logic has fallen behind the Eco libraries it builds on. The handler for the view-model control's menu-button population event no longer matches the event's signature. The double-click action values it compares against have new names. It also still imports namespaces it no longer uses. The code should build cleanly against the current libraries. Double-click in grids must behave exactly as before: in a modal screen it confirms the dialog, and otherwise it runs the first enabled action that brings up the view model. Context menus should still be rebuilt when a menu button is populated.

Today the constructor hooks `viewModelUC.OnPopulateMenuButton` with a lambda whose first parameter is typed `ViewModelWPFUserControl`. The handler only uses `args.ContextMenu` and `args.ViewModelClass` to call `ReCreateContextMenu`, so the sender's type is never needed. Declaring the sender as `object` probably matches the event's current delegate. It is also the more tolerant choice, so the subscription keeps compiling whatever concrete control raises the event. I'd rather loosen the parameter than cast inside the handler, since nothing reads `s`.

The double-click handler reads `EcoTaggedValues.WECPOFDoubleClickAction` from the view model class's tagged values. It compares the result against `OkIfModal` and `ForwardIfAction`. Those members now appear to be called `ModalOkPrecedence` and `DefaultAction`, so I'll map them one to one and keep the logic unchanged. The first branch still requires both `IsModalState` and the modal-precedence value before calling `DoModalOk`. The fallback still requires a non-null `e.Element` and `e.ViewModelClass`, with either value, before calling `ExecuteFirstEnabledActionOnClassThatBringsUpViewModel`. One edge case stays as it is: `GetValue` is called on `e.ViewModelClass.TaggedValues` before the null check on `ViewModelClass` runs. That ordering stays exactly as it is today.

While I'm here, I'll drop `Eco.Expressions` and `Eco.ObjectHistory` from the usings, since nothing in this file still needs them. That is worth confirming with a build. I'll also remove a redundant pair of parentheses around the `TearDown()` call in the button cleanup. There, commands are still torn down before `Command` is set to null. Other code probably moves to the new `IWECPOFWin` screen interface at the same time. Any other place that compares the double-click enum or subscribes to the populate event needs the same treatment, so I should search for the old member names across the project.

For tests, the key points to pin down all concern double-click behaviour. In modal state, with the modal-precedence value, it calls `DoModalOk` and marks the event handled. Outside modal state, either value runs the first enabled action and marks it handled. Any other value leaves `e.Handled` untouched. A populated menu button should still rebuild the context menu.